When the owl skips a mini-game that the player entered by zooming in from its location, the game should end up solved and the player should be returned to the location it was entered from. Today this round trip is not pinned down by any test.

Today the tests in MiniGameTests mostly use Start to drop straight into a game window. None of them enters a game the way a player does: clicking the zoom spot in its parent location and then letting the owl hint skip it. That path is exactly where "return to the parent window" matters, so I want it covered. In the related MiniGame2Tests case the expectation is now also about where the player ends up after a skip, so the parent window is part of what a skip must get right.

The test I plan to write continues from Loc_06 and clicks Loc_06/Zoom_Loc_62, then checks that WindowMgr's current window is Loc_62. Next it presses F10, waits, clicks Console/Hint and waits long enough for the skip animation to finish. Then it asserts two things. Solved("Loc_62") must be true, and the current window must be Loc_06 again. Those two assertions are the core guarantee. The waits are probably generous on purpose, so the skip can finish before checking.